Tube drawing and loading code compares the tubing system's drawing mode against a layout-mode key that does not match the single set of drawing-mode keys the rest of the document objects are being aligned on. The layout/floor-plan checks here need to use the same floor-plan mode as everything else. Otherwise line widths (100/150 in layout, 3/5 elsewhere) and the choice between the system page and the floor page on load go wrong, or the project does not build. Behaviour in each mode should otherwise stay exactly as it is.

This class reads `_ownerCollection.TubingSystem.DrawingMode` in several places. The size-up line-width logic gives 150 or 100 in layout mode and 5 or 3 otherwise, and a forced size-up gets a flat 100 or 3. The XML load path puts the shape on `SdoPage` with `_floor = Nothing` when the mode is not layout, and uses the saved floor when it is. Two `Select Case` blocks reset `_sizeUpIndex` to 0 and set the width to 100 or 3. All of these compare against `DrawingModeKeys.Layout`. Other classes use different names for the same concept: Visual, Renewal, 単線図, PPG, `TubingSystem.DrawingModes.Floor`, 回路図. They are being aligned on two Japanese-named keys, 系統図 for the system-diagram page and 平面図 for the floor plan.

For this file the semantics are clearly floor-plan. The wide 100/150 line widths suit real plan dimensions, and layout mode is the one that places shapes on a floor. So every `Layout` reference maps to 平面図. I'm only renaming the compared member. I'm not restructuring the `If`/`Select Case` forms, so the `=`, `<>` and `Case Else` logic stays identical. That includes the inverted `<>` check in the load path, which must keep sending non-plan modes to the system page.

Elsewhere, I still need to check that no other `Layout` reference is left in this class or in its partials. I also need to confirm that the enum value behind 平面図 matches what was previously stored for layout mode, because saved documents persist the drawing mode. A test should load a tube in each mode and assert which page it lands on and whether `_floor` is Nothing. It should also pin the line widths: 100/150 in floor-plan mode with and without a size-up, 3/5 in system mode, and 100 or 3 for a forced size-up.